Importing collected enterprise data has two problems. The check for whether the corporation record is new fails when its CORPSN value is too large for a 16-bit integer. Person rows flagged as existing records (INFOINSERT of "0") are skipped, so their changes never reach the database. Large serial numbers should import cleanly, and existing person records should be updated, including their fee first and last times.

The import reads CORPSN from the first row of M_CORPORATION_COMMON and compares it to -1. A value of -1 marks a new enterprise that has to be inserted. The conversion goes through Convert.ToInt16, so any serial number outside the 16-bit range throws an overflow instead of just comparing unequal. Switching to Convert.ToInt64 keeps -1 detected and lets real serial numbers of any plausible size pass through. I still need to check whether other places in the file parse CORPSN the same narrow way.

In the person loop, only the insert branch does anything. Rows whose INFOINSERT is "0" fall through, so edits to existing people are lost. I'll add an else-if branch for "0" that fills updatePersonCommonCmd from the row using gSql.SetParametersValue. It then overrides FEEFIRSTTIME and FEELASTTIME with their first six characters when they are non-empty, which probably matches how the insert path stores year-month values, and then executes the command. I have to confirm that updatePersonCommonCmd is already declared and prepared with those parameter names and a proper key in its WHERE clause. A value shorter than six characters would make Substring throw, which is worth a look. Tests should cover a large CORPSN and the -1 case, and an INFOINSERT "0" row updating fields with truncated fee times.